The town tileset's flags are sized and named as if they belonged to the nature set. The constant `SMALL_TILE_NUM_NATURE` is really `LITTLE_TILE_W_TOWN * LITTLE_TILE_H_TOWN`. The array built from it is called `natureTileConfig` and is handed to the town `TileSet`. Anyone reading the level setup or the tile-count docs is led to believe the nature set uses these flags, when the nature set actually uses `noEmitNature` sized by `BIG_TILE_NUM`. The names should match the set they describe so this code stops being misread.

In the zone setup I build three flag arrays. `noEmitNature` is sized by `BIG_TILE_NUM` and goes to the nature `TileSet` together with `ids`. `castleInactiveTiles` is sized by `SMALL_TILE_NUM_CASTLE`. The third array is `natureTileConfig`. It is sized by `SMALL_TILE_NUM_NATURE` and is set true for indices 24 up to but not including 136, plus index 2. It is only ever passed to the `TILESET_INDEX_TOWN` constructor. The constant behind it is the town width times the town height. So the "nature" in both names is wrong. Nothing is broken at runtime. This is purely misleading naming.

I'm renaming the constant to `SMALL_TILE_NUM_TOWN` and the local to `townTileConfig`. That matches the castle pattern, and the town data isn't being moved anywhere. The summary comment on the constants needs the same fix, because it currently says the town set uses `SMALL_TILE_NUM_NATURE`. The index range, the special index 2, and the argument order to `TileSet` all stay exactly as they are. I'm also re-aligning the continuation line of the boolean expression after the rename.

Because the constant is public, every other reference to `SMALL_TILE_NUM_NATURE` has to be updated in the same change, or the build breaks. I still need to search the project for any remaining uses. A test should pin down that the town `TileSet` still receives an array of length 21 × 8. It should also check that the flags are true exactly at index 2 and at indices 24 through 135, and false everywhere else. That way the rename is shown to preserve behaviour.